Several read-only values on the comparison view model, namely the per-page new-plus-changed and unchanged counts, the merge column captions and the flag for whether a text definition comparison is available, are recalculated every time the UI reads them. The captions rebuild a joined string on each read. These values should be worked out once when the view model is built and then read as plain stored values, so binding stays cheap and predictable.

Right now PageLeftNewPlusChangedCount and PageRightNewPlusChangedCount add PageLeftNewCount or PageRightNewCount to PageChangedCount on every access. PageUnchangedCount subtracts from PageLeftTotalCount on every access. LeftMergeColumnsCaption and RightMergeColumnsCaption call string.Join over leftColumns and rightColumns each time, and HasCompareTextDefinition checks cmdCompareTextDefinition for null. None of this is costly on its own, but bindings can read these often. I want them to be get-only auto-properties that the constructor assigns once. That fits the neighbouring CmdCompareDefinitionImage and CmdCompareTextDefinitionImage, which already work this way.

A get-only property can only be assigned in the constructor or in its initializer. So the constructor has to set each one after its inputs exist: after leftColumns, rightColumns and cmdCompareTextDefinition are set, and after the page counts are computed. The main risk is the page counts. PageLeftNewCount, PageRightNewCount and PageChangedCount have private setters, so I need to check whether anything after construction, such as page navigation, reassigns them. If something does, the stored sums would go stale and this approach would not work for those three properties. A test should build the view model with known columns and known differences and check that the captions, the sums and the unchanged count equal what the old formulas give. It should also check that HasCompareTextDefinition is true only when a text-definition command exists.